The object count of 64 is hard-coded in several places in GamePlay: in the fireman-cycling loop, in the save-state buffer sizing, and in the save and load loops. If the object capacity ever changes, these spots silently disagree with it. They should all follow the single object-capacity setting so that cycling, saving and loading stay consistent.

CycleFiremen starts at active + 1 and wraps the index back to 0 when it reaches 64. It keeps scanning until it comes back around to active. The save routine sizes its ByteArrayOutputStream as (64 * NUM_OBJVARS + num_platforms * 2 + 9) * 4 bytes and writes NUM_OBJVARS ints for each of 64 objects. The load routine reads the same 64 × NUM_OBJVARS block back. All of this quietly assumes the object table holds exactly 64 entries. The code already has MAX_NUM_OBJS for that capacity, and every literal 64 here should use it. Otherwise a change to the table size would make the cycle skip objects or index past the end, and the save and load data would not match the table.

I am swapping each literal for the constant, not adding a separate local, because the constant is the one source of truth for the table size. The buffer size uses the same symbol as the loops, so the estimate and what gets written stay matched. I should still look for other bare 64s elsewhere in the project that mean the object count. A useful test is a save/load round trip that restores every object's vars unchanged. A second test should check that cycling from the last slot wraps to slot 0 and visits every fireman once.